Nearly every place that builds a `SocketNetCommand` wraps the protocol id in a `(short)` or `(Int16)` cast. This applies to `NetProtocol` constants and bare numbers like 28111 alike. The mail code does this in each request: loading mail, new mail, guild system mail, propose accept and refuse, title type, and read mail. The casts add noise. They also make it look as if protocol ids need special handling, so every new request copies them. Please pass protocol ids to `SocketNetCommand` as they are, across the codebase, with every request still going out with the same id and callbacks.

In the mail code, each request builds a `SocketNetCommand` with a protocol id first, then a success callback and sometimes a failure callback. Examples are `SendGetMailDataRequest`, `SendGetNewMailRequest`, the guild system mail branch, the propose accept and refuse paths, `ON_SET_TITLE_TYPE` and `ON_READ_MAIL`. Every one of them casts the id to `short` before passing it. The other call sites do the same thing with `NetProtocol` members and raw literals such as 28111, 25022, 28905, 28907 and 22014. One site spells the cast as `(Int16)25054`.

These casts probably exist because the constructor's id parameter is a 16-bit type, and someone once added a cast wherever the compiler complained. After that it became the copied pattern. I still need to confirm two things: how the `NetProtocol` members are declared, and which `SocketNetCommand` constructor overloads exist. If the members are integer constants that fit in a `short`, the compiler already converts them implicitly and the cast changes nothing. The same holds for the literals, all of which are under 32767. If the members are enum values, or the constructor's parameter type changes alongside this work, I need to check that form of the call as well. The edit itself is to drop the cast and pass the id unchanged.

I prefer removing the casts at every call site over adding a helper or wrapper around the id. The constructor call itself is what everyone copies, so making that call clean is what stops the pattern spreading. Because of that, the cleanup has to cover the whole codebase, not only the mail file. That includes the friend, guild, ring, red packet, dragon training and rank call sites, and the overloads that take a behaviour as the first argument, such as `RefreshNetInit` and `SendGetRankList`. Along the way I also drop a redundant `(float)` on `exp` in the dragon training progress bar. The other operand is already cast to `float`, so the division result does not change.

The main thing to check is overload resolution. Without the cast, an argument that used to be `short` becomes `int`. If there is an overload that takes an `int` or some other type in that position, the call could bind to a different constructor. I need to go through the constructors to rule this out. I also need to confirm that the id is still the 16-bit value written to the wire. A literal above the `short` range would now be a compile error, as it already was with the constant cast. It also checks that no current id overflowed.

A test should build a `SocketNetCommand` for a few of these ids, both from `NetProtocol` members and from literals, and assert the protocol id it carries. It should cover both the plain constructor and the one with a behaviour argument, and it should check that success and failure callbacks are still wired as before. The behaviour that must stay the same includes the config-request flag on the mail data load and the fields each request adds. None of that is touched here.